When platform types are sorted by priority, a type that has no entry in the priority table gets rank 0. That is the same rank as MicroAutoBox2, so unlisted types can sort ahead of listed ones. Unlisted types should instead sort with the lowest priority, behind every listed type.

The comparer's Compare method starts xPrio and yPrio at 10. It then calls priorities.TryGetValue for each type and ignores the result. TryGetValue always assigns its out parameter and writes 0 when the key is missing, so the preset 10 never survives. Any unlisted PlatformType ranks 0, ties with MicroAutoBox2, and ends up ahead of everything ranked above 0. The doc comment already describes this wrong outcome.

The fix is to check TryGetValue's return value and put 10 back when the lookup fails. The other option is ContainsKey followed by the indexer, but that is two lookups and gains nothing. I'll rewrite the summary to say an unlisted type falls back to 10. If some listed type is also set to 10, an unlisted type will tie with it; that is probably acceptable, but it should be checked against the table. A test should sort an unlisted type alongside MicroAutoBox2 and assert the unlisted one sorts after it. Another test should check that two unlisted types compare equal.